On a first run, gun 4 starts at level 3 instead of 0, because the boot defaults never actually seed its level and the title screen fills the gap. Gun 4 should start at level 0 like the boot code intends, and the boot test should expect that.

In weaponManage, both blocks that set GUN_4_LV to 0 are guarded by a check for GUN_2_LV rather than GUN_4_LV. On a fresh install, GUN_2_LV is probably already written by the time those checks run, so the guard is false and GUN_4_LV stays unset. The title screen then probably seeds its own first-run value for whatever boot left empty, which is why the boot test currently sees 3. The fix is to make each guard test the same key it writes. I'll leave the title's fill-in logic alone, because it correctly only touches unset keys. The duplicated block is harmless once its guard is right.

The test comment and expectation in TitleSeedsFirstRunPrefsAfterBootDefaultsAndClickOpensMenu need to change so GUN_4_LV is asserted as 0. That pins down that boot's default wins over the title's. GUN_0_LV at 1 and the bullet counts should keep their current expected values.